Many generated Invoke-… cmdlets in the NSX Policy module, such as the one deleting an infra segment security profile binding, take their verb from the wrong PowerShell verb group. This breaks the build. They should compile and keep their existing Invoke- names.

Each affected cmdlet class, such as InvokeOrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentSecurityProfileBinding, declares its verb with VerbsCommon.Invoke in the Cmdlet attribute. PowerShell defines the approved verb Invoke in the VerbsLifecycle group, not in VerbsCommon, so that reference does not resolve. The fix is to point the attribute at VerbsLifecycle.Invoke. The noun, SupportsShouldProcess and ConfirmImpact.High stay as they are, and the resulting Invoke- cmdlet name is unchanged. Using the raw string "Invoke" would also compile, but it would drop the typed verb constant that every other attribute relies on.

The same mistake appears across many generated cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces. These include the segment state and statistics readers, the traceflow readers, the VPC subnet deletes and the route-map and prefix-list patchers. I sweep the whole project for VerbsCommon.Invoke rather than fixing only this file. A test should check that the project builds and that the module exports each cmdlet under its Invoke- name.